Two gaps in the warehouse screens need coverage. First, once a total permit takes the permits offered in the store's period, nothing confirms what happens when that total permit is deleted. Its permits should be offered again, and its number should no longer be found. Second, the warehouse Hav control report should check a document against the document made from it, the one whose WareHouseRefID points back to it. For each serial it should show whether the serial was read in both documents, only in the first, or only in the later one. Both behaviours need to be pinned down.

The current test for the total permit stops once two ticked permits, 501 and 502, are joined into it and no longer offered. It says nothing about deleting the total permit. The permits taken by a total permit must come back when it goes, or they are locked out for good. I extend that test rather than write a new one, because it already builds the exact state I need. I keep the total permit's number from txtBasePermissionNo, delete through btn_Click with btnDelete, and expect no dialog. Then Offered() should list 501 and 502 again. Typing the kept number back and pressing Enter in txtBasePermissionNo_KeyDown should raise the "مجوز یافت نشد" message. That shows the header itself is gone, not just unlinked. The comment above the test changes to say the permits are offered no more "until it is deleted".

The second part concerns the Hav control report. A draft document and a reading made from it are linked only through WareHouseRefID. The report should set the draft's serials against the reading's serials. I probably need to look at how WarehouseHavControlReport builds its query in FillGrid, and whether it follows that reference, before I trust it. The test drives the form through its _warehouseInOutID field and FillGrid(true), so it stays independent of how the user picks the document.

For data, I use WarehouseInOutManager.SaveWarehouseInOut. It creates draft 8101 with type "3" and no reference, and reading 8102 with type "1" whose refID is the draft's ID. I insert three goods, HC1, HC2 and HC3, through the Good/InsertGood API, so each has a real serial. Lines are saved with SaveWarehouseInOutLine. HC1 goes on both documents, HC2 only on the draft, and HC3 only on the reading. That covers all three cases in one small fixture.

The expected rows are what the test really pins down. Each row carries Serial, PDocNo, CDocNo and Status. HC1 has both numbers and status 1. HC2 has the draft number, an empty reading number, and status 0. HC3 has an empty draft number, the reading number, and status 2. The empty sides matter: a serial missing from one document must still appear, with a blank number rather than being dropped. An inner join would lose exactly these rows. I compare the rows as an ordered sequence, so the report's row order also becomes part of the contract. That is acceptable as long as the order is deterministic; if it is not, the report's ordering needs a look. FillGrid runs under Quiet(Dialogs(...)), so any informational popup does not fail the test.

Other tests change alongside this one in the same pass. They cover log filters, plain updates by another column, role parties, and ledger-code edits keeping their good. Nothing in this file depends on them. I only need the new test to use the existing helpers Open, Set, Call, Get, Quiet and Dialogs unchanged.